When an agent ordered to move to a position has no path there, it currently keeps falling back to alternate targets as if it were only blocked by other agents. A move to a truly unreachable spot should be abandoned. A move blocked only by occupants should keep waiting.

MoveToPosition is a command behavior. Its OnReachedTarget completes it. Any pathing failure falls through to the base TryAlternateTarget, so "no route exists at all" and "route exists but other agents are in the way" get the same handling. The agent can end up retrying a destination that no path can reach. To tell the two cases apart, I need to know which search produced the error. Overriding PathSearchCondition lets me remember the NavSearchCondition the base builds.

In TryAlternateTarget, if itemAgent.pathState is PathfindState.Error and the remembered search did not have excludeOccupied set, then occupied nodes were allowed and the failure means no path at all. In that case I invalidate with InvalidBehaviorReason.PermanentFailure. Every other case still goes to the base method, so blocked-by-occupant waits keep working. The null check covers a call that comes before any search.

A test should cover both outcomes. An unreachable position should invalidate the behavior permanently. A position walled in only by agents should stay valid and retry. I should probably also check how callers react to PermanentFailure for a command behavior.